The product beta feedback page model no longer compiles. The action cell view models it builds (the product, category, occurrence-rate and workaround pickers, and the radio options in the selection sheets) are created with argument names that the cell constructors no longer accept. The hero submit button setup also fails to build. The page must build again with the cells looking and acting exactly as before: the chevron and minus glyphs sit where they did, radio options start unselected, and the submit button starts disabled until every required field is filled. Beta testers rely on this page to file bug reports.

Today the constructor sets up four `CommandActionCellViewModel` instances. Three take the chevron through a named argument `icon:` and the category cell takes its minus glyph through `fontImage:`. The radio group loop builds `RadioActionCellViewModel` items with `isSelected: false`. The hero button is wired with `_ = this.FooterViewModel.UseHeroButton(...)`. The cell constructors now use `leftImage`, `rightImage`, `leftFontImage`, `command`, `commandParameter` and `selected`, so these named arguments no longer bind. The other call sites are moving the same way: `text:` becomes `title:`, `actionImage:` becomes `rightImage:`, and `parameter:` becomes `commandParameter:`. The discard on `UseHeroButton` probably fails because the method no longer returns a value, and I still need to confirm that.

The fix is to rename the named arguments rather than change them to positional ones. Positional calls would bind silently to whichever optional parameter comes next, and with several `ImageType?` and `FontImageEnum?` slots that could put a glyph on the wrong side without any compiler error. Named arguments also keep these calls in line with the other updated sites. The one decision that needs care is which side the old `icon` and `fontImage` map to. I am mapping both to the left slots (`leftImage`, `leftFontImage`). A `IosChevronRight` on the left looks odd, though, so I want to check where the old `icon` actually rendered before I commit. If it was the trailing side, `rightImage` is correct. I am dropping the discard so the hero call builds whatever the return type is. The `IsEnabled = false` line that follows stays as it is.

A test should create the page model and check four things: the picker cells expose their glyph on the same side as before, the category cell carries `FontImageEnum.Minus`, the hero button starts disabled, and every radio option in the selection sheets starts unselected. The remaining callers across the project that still use the old argument names need the same pass.